The model collections' active-data handlers check notification types under inconsistent names: Updated/Added/Removed in one place, Modified/Created, Changed, ValueChanged/NewObject/DeleteObject in others. These should align on a single update/insert/delete vocabulary, so that every collection reacts to live changes the same way.

This handler branches on e.NotificationType against ActiveDataNotificationType.Updated, Added and Removed. On Updated it refreshes the matching entry. On Added it builds a new entry against the data source's analyzer and adds it. On Removed it drops the match. Sibling collections test the same three cases under other names: Inserted/Deleted, Modified/Created, Changed, ValueChanged/NewObject/DeleteObject. The enum probably moves to one set, Update, Insert and Delete, so these scattered names need to become the three common ones. I map update to Update, add to Insert and remove to Delete. The branch bodies stay as they are.

An alias or a translation layer would keep the old names alive. Renaming every comparison is cleaner. Any collection I miss either fails to compile or, through a stale alias, silently ignores events, so every subscriber needs a look, including the files not yet touched. A test should raise Update, Insert and Delete events and check that the list refreshes, grows and shrinks to match.